In the user list, the hidden "Telefon hem" (home phone) column shows the work phone number instead of the home number. Anyone who turns the column on sees duplicated work numbers and cannot see users' actual home phone numbers. It should show each user's home phone.

The column definitions are a series of ListFieldEntry items, each tying a header (Hdr) to a property name (Fld). The "Telefon hem" entry points at PhoneWork, the same field as the visible "Telefon" column, so the home-phone column just repeats the work number. It looks like a copy-paste slip. The neighbouring entries follow a Work/Home naming pattern: PhoneMobileWork pairs with PhoneMobileHome. That makes PhoneHome the obvious counterpart. I still need to check that the bound user type really exposes a PhoneHome property with that exact spelling, since a wrong name would probably fail at runtime or show an empty column rather than fail at compile time.

The fix is just the Fld value. The header, the 100-pixel width and Visible=false stay as they are, so the column's default layout doesn't change. Other lists or exports may have the same PhoneWork copy for home phone and are worth a quick search. A test should bind a user with different work and home numbers and check that "Telefon hem" shows the home one.